In the WCF client factory, the endpoint URL for the report service and for the upload services is held in a local variable called `abc`. The name says nothing about what the value is, so anyone reading or debugging the address setup has to trace the string to work it out. The variable should have a descriptive name. Behaviour must stay exactly the same.

The factory strips the leading character from the service interface name to get `serviceName`. It then branches on that name. For "ReportService" it builds a URL under the reports host. For "UploadService" or "UploadOssService" it builds one under the export host. Each branch stores the string in a local named `abc`, wraps it in a `Uri` and then an `EndpointAddress`, and invokes the client's (Binding, EndpointAddress) constructor through reflection. The name `abc` is the only problem here. It hides the fact that this is the full service URL, and it is reused in two branches, so a reader can't tell the two apart at a glance. I'll call it `serviceUrl` in both branches. The two locals sit in separate blocks, so using the same name in each does not clash.

I'm only renaming. The string concatenation, the empty `AddressHeader` array, the binding calls and the null-constructor caveat in the comment all stay as they are. The odd binding method name `custmoerBinding1` is a separate matter and probably used elsewhere, so I'll leave it. Other places in the project may use the same placeholder and still need a look. Since behaviour is unchanged, a check that each branch still yields an endpoint with the same address is enough.